Several methods in the TestStand result collector use names that misread what the values hold. The lookup's third output is called `fixtureCode` although it is not a fixture code. There is a misspelled `loweroundsbounds`, a `StepStats`, a `dt2` that is really the UTC instant, and a loop variable `Steps` that holds one step. A `GZipStream` is named `DeflateStream`. Some booleans are also compared to `true` or `false` out loud. This slows review of code that decides the serial number, the failure step and the upload payload. I want the names and conditions to read plainly, with no change at all in behavior.

The code works today, but parts of it mislead anyone who reads it. When `TmsApi.LOOKUP` is set, the serial read from the UUT goes through `TmsApi.CM_ShopFlow.GetUnitSN`. The third out argument lands in a local called `fixtureCode`. Nothing in this method uses it as a fixture code; it only comes back alongside the mapped serial. Naming it `lookupMessage` fits how it is handled here. The exact meaning of that output in the shop-flow API probably still deserves a look, but the local name is all I am changing. The `== true` on the call and the `== false` on the "Passed" check in the failure-step path add nothing for a plain bool. Writing `if (GetUnitSN(...))` and `if (!result.Equals(...))` means the same thing and reads more directly.

In the step-result walk, the lower bounds array is spelled `loweroundsbounds`, which looks like a typo. I rename it `lowerbounds`. The loop still starts at `lowerbounds[0]` and runs while `i <= bounds[0]`, so the indexing is exactly what it was. `StepStats` holds the step's `Status` string, so `StepStatus` says that. The Failed, Error and Terminated comparisons and their case-insensitive culture stay as they are.

In the step conversion, `dt2` starts at the 1970 UTC epoch and is advanced by `TS.StartTime` plus `SecondsSinceEngineStart`. Only then is it turned into local time in `dt`. Calling it `dtUtc` makes the two-stage conversion obvious, and the `yyyy/MM/dd HH:mm:ss` formatting of `dt` does not change. In the subsequence failure lookup, the foreach variable `Steps` is one `ITestStep` taken from `subSteps`. A capitalized plural for a single item is confusing next to the `steps` collection, so it becomes `step`. The condition and the `"{0} < {1}"` format stay as they are.

The two GZip blocks name their `GZipStream` `DeflateStream`. That collides in the reader's head with the framework's `System.IO.Compression.DeflateStream` type, and it suggests the wrong format. `CompressStream` describes what it does. Both blocks keep `leaveOpen` set to true and keep the using scope closing before the buffer is read, so the gzip trailer is still flushed. I am not touching that structure.

I considered renaming the parameter in the `GetUnitSN` signature itself, or making broader cleanups. But the out variable's name at the call site is purely local, and keeping this to one file avoids disturbing callers elsewhere. Every rename must be applied within its own scope and nowhere else. `step` must not clash with anything in the enclosing method, and `CompressStream` must not shadow another local; I'll check both when compiling. No logic, comparison, bound or string literal changes, and the explanatory comments stay as written, though the start-time example's 01:47:02.5 should be 01:46:52.5.

Because this is meant to be behavior-neutral, tests should pin down the behavior as it is now. With LOOKUP on, a successful lookup replaces the serial and a failed one keeps the original. The failure-step walk starts at the array's lower bound and collects Failed, Error and Terminated steps. A step start time built from a known engine start and `TS.StartTime` formats to the expected local string; the comment's example of an engine start of 1000000000 plus 12.5 seconds gives 2001-09-09 01:46:52.5 UTC, not the 01:47:02.5 it states. Both JSON outputs should still decompress cleanly as gzip and round-trip to the same objects.